When a script command re-targets the scroll view onto a character in a v2 scroll slot, the room ends up offset differently than when the same map is first loaded. This command should set the scroll limits the same way the map load does, so the room stays centred by its scroll.

In this command branch, the code picks a target slot from msg_num when msg_num_cnt is 2 or more. It takes the map stop and scroll base at that character's position and stores scr and mini_scr into the v2 arrays for the target. It writes idx into scr_hensu[291 + target]. Then it calls v2_scr_stop_set with scr_min/max. That routine probably also applies map_stop_err_ofx, which shifts the room. The map load instead centres the room through its scroll and does not use that offset, so this command does not match the load.

I will switch the call to gctrl_v2_scr_stop_set with the same arguments. The comment I am updating says only that v2_scr_stop_set applies the scroll limits; it says nothing about gctrl_v2_scr_stop_set. I still need to confirm it has the same signature. I also need to check that the load path really goes through it. I'll update the comment too. A test should check that after this command the stored scroll limits and the room's placement equal those after a fresh map load.